Each NumberGenerator test class carries its own private copies of the same database and form helpers: a Query that fills a DataTable, an Exec that runs SQL, and a Find that looks up a control by name. Every copy opens its own MySqlConnector connection, and each uses its own parameter conventions. In TemplateEditorTests, Query guesses "@tmpl" or "@code" from the value's type, and Exec always binds "@prefix". The copies drift apart and tie each test to the driver. The test classes should use one common way to query, execute and find controls, with consistent positional parameters.

Right now TemplateEditorTests holds three private helpers. Query builds a MySqlCommand on oTools.Native.Clone() and binds one parameter, named "@tmpl" when the value is an int and "@code" otherwise, then fills a DataTable through a MySqlDataAdapter. Exec clones the connection, always binds "@prefix" to "T6_", opens the connection and runs ExecuteNonQuery. Find<T> calls oForm.Controls.Find(name, true).Single(). The file imports MySqlConnector only for these helpers.

The underlying problem is duplication. The block master tests and the value job and generation job tests have the same kind of Query, Exec, Count and Find helpers, and some of them already use "@p0" while this file uses "@tmpl" and "@code". The naming by type is fragile. A string that is really a description gets bound as "@code", which is why the "T6 no code" lookup reads TEMPLATE_DESC = @code. Exec binding "@prefix" on every statement is also strange, since the INSERTs never use it. The other test files already rely on a Modal class with Run and Press, so the plan is to put the database work in a shared Db helper and move Find onto Modal as Modal.Find. That keeps every test class on one set of calls.

I choose positional parameters, @p0, @p1 and so on, passed as params arguments. The other option the code suggests is to keep named parameters and have callers pass names. Positional parameters are shorter, they match the "@p0" already used in the value job tests, and no parameter name has to be guessed from the value's type. Db.Query with no extra arguments covers the one call that passed null today. Db.Exec gets the same variadic signature, so Cleanup can pass sPrefix where it needs it and leave it out for the plain deletes by block range.

Cleanup needs care. The sMine subquery is built into two DELETE statements and refers to the prefix, so "@prefix" becomes "@p0" and sPrefix is passed on those two calls and on the DELETE from NGEN_TEMPLATE_MASTER. The BLOCK_ID BETWEEN 9300 AND 9399 deletes take no argument. The order of the deletes (links, details by template, details by block, master, block master) stays the same so foreign keys are still respected. In the update test, each "@tmpl" with iTemplateId becomes "@p0", and the int should bind as before. The Details and Links helpers change in the same way. The private Find goes away, and Click and FillNewTemplate call Modal.Find. The MySqlConnector using is then no longer needed here.

Other files change with this one: the block master tests, ValueJobTests and GenerationJobTests drop their private helpers for Db.Query, Db.Exec and Db.Count. Db and Modal.Find have to exist in the shared test code. I still need to check how Db gets its connection, probably the same native connection the tools object wraps. It must open and close per call, as Exec does now, so that one test's state does not leak into the next.

No new test is needed. The existing tests are the check: the add test still finds exactly one master row for "T6_ADD", the update test still shows unchanged master, details and links apart from TEMPLATE_DESC, and the test for a missing code still finds no rows. If Db.Query numbered parameters wrongly or dropped them, these would fail clearly. Cleanup running twice, in the constructor and in Dispose, also shows that deletes with and without a parameter both work.